The test APressAddsOneFollowerAndATenthIsRefused splits the same game output into frames twice, once for each frame assertion. I'd like it tidied so the split happens once and both assertions read from that single result. This makes the test easier to read and avoids repeated work.

Right now the test keeps the raw string from Play in a local called output, then calls Frames(output) twice: once to index frame 2 for the "Follower Count: 1 Max: 9" check, and again to take Last() for the "Follower Count: 9 Max: 9" check. That is redundant, and it makes a reader wonder whether the two calls could differ. Nothing else in the test uses the raw string, so I can wrap the Play call in Frames directly and hold the resulting string array in a local named frames.

The out parameter game still has to be filled by Play before the component-count assertions. Nesting the call inside Frames doesn't change that. The assertions stay as they are: the same frame index, the same Last(), and the same checks for 9 FollowerShip and 10 SimpleModel. Only the variable they read from changes, and no other test or helper needs touching.